The range helpers release COM objects by calling the runtime's release routine directly, scattered through find, union, dispose and similar paths. That makes it hard to change or guard how references are freed in one place, and it ties the code to one specific interop API. All COM releases in the range code should go through a single shared path, with the same release points and fallback behaviour as today.

In this file the union branch of FindCells releases each cell once Union has produced a new range. If no Application can be obtained, it releases the cell, the partial unionRange and the worksheet, then falls back to BuildRangeListResult. After the loop it releases ws and xlApp. Dispose releases _range and logs any exception. Every one of these calls goes straight to Marshal.ReleaseComObject. The same direct calls appear in the comment, name, areas and hidden-row helpers, and ExcelHelper calls Marshal.GetActiveObject directly. That is probably the real pressure here: GetActiveObject is not available on every runtime, and ReleaseComObject is platform-specific. A single internal helper for release lets one place decide how references are freed and whether that is possible at all.

I only swap the call target. I keep the existing Try/Catch wrappers and the order of releases, so the fallback still frees unionRange and ws before it degrades to range mode, and Dispose still logs its failures. I need to check that the helper handles Nothing or non-COM objects the way Marshal did, because unionRange can be Nothing on the fallback path. The other partial files and ExcelHelper must use the same helper. A test should confirm that the union result is still a usable range, that the no-Application fallback still returns a range-list result, and that Dispose on an empty wrapper does nothing.